When a compressed stream is finished, the downstream consumer sometimes never gets a call marked as final. This happens when the last batch decompresses to nothing, or when nothing is left buffered at the end. The consumer is only told "this is the last piece" alongside real bytes, so it can stay unfinished. The finishing step then reports error 447 "No more data" even though the input was complete. Every finish should deliver exactly one final signal downstream, both sync and async.

Right now the decompress helpers drain the decompressor in 64 KB chunks. Each chunk goes to owner.As or owner.bJ, or to owner.Ac or owner.bp in the async path, depending on dataMode. Every chunk carries the same complete flag. If the final call yields no output at all, the loop body never runs, so the owner never sees complete set to true. The finish methods have the same gap. They only decompress when inputLength is greater than 0, so an empty leftover buffer means nothing final is passed on. After that they check processor.q, and on the async side throw JSN 447. A processor that only sets its done state on a final call will probably never get there.

My fix is small. I track whether any chunk was sent. If the call is the last one and nothing went out, I send a zero-length call with complete set to true through the same dataMode branch. In the finish methods, when inputLength is 0, I make that same empty final call directly. I could have always added a trailing empty call after the loop. But that would make the owner see complete=true twice when output did arrive, because every chunk already carries the flag. Tracking sent avoids that.

Edge case: the owner must accept a zero length, and the buffer passed is only a placeholder. That probably needs a look in As, bJ, Ac and bp. Another class has the same drain and finish shape, through Wb/Ws and parser.x, and needs the same fix. Tests should check two cases for both sync and async and both dataMode values. Finishing with an empty buffer, or with a last batch that inflates to nothing, gives exactly one final call and no 447. When output exists, no extra empty call follows.